Several names in the catalog and platform-service code are misspelled or misleading, and they make the code harder to read and search. The platform service interface spells "Retrieve" as "Retrive" in its Google ad id and webview user-agent methods. A local in the play-content tracking is called elemenName. The media-detail loading uses opaque task names t0 and t1. The ContentCollectionViewModel constructor takes an Advert under the name adMediaId, and a catalog view model passes a column count as collectionViewModel. All of these should get correct, descriptive names, and behaviour must not change.

In this view model, the play path starts two things in parallel. The first is the media fetch, which is a ContinueWith over an async lambda, unwrapped so that its exceptions surface. The second is LoadRelatedCatalog. Both are awaited through Task.WhenAll(t0, t1) inside a try that catches ApiException. Afterwards the code builds elemenName from Title and ContentId, then hands it to Analytics.TrackEvent and to SendView. Nothing here is broken. The problem is the names: t0 and t1 say nothing about what they hold, and elemenName is a typo. I'll rename them to mediaTask, relatedTask and elementName, and update the comment that refers to the unwrapped task.

The constructor parameter is the more important one. ContentCollectionViewModel takes an Advert called adMediaId, but the object is a whole advert: type, source, publisher id, placement id and placement index, not a media id. I'll rename it to advert, in the signature and throughout the body. This call site passes it as a named argument, adMediaId:, so it has to become advert: in the same step or the build breaks. Other callers probably pass it by position, as the catalog view model does, and those are unaffected. I still need to search for any other named uses. In that catalog view model, the int passed as collectionViewModel is really a column count, 1 for on-demand and 2 otherwise, so it becomes columns and its comment is corrected.

RetriveGoogleAdId and RetriveWebviewUserAgent have to be renamed on the interface and in every platform implementation together. Every caller also has to be updated, so I'll search the whole solution, including the non-Droid platforms. No behaviour changes anywhere, so a successful build on all platforms is the main check. An existing test of the advert insertion at PlacementIndex would still be worth running.